WaveFormatConversionStream loses and misreports audio. If a caller asks for fewer bytes than one conversion produces, the extra converted audio is thrown away, so small reads skip sound. Position is given in source bytes while Length is in destination bytes, so progress and seeking are wrong whenever the byte rates differ. Low-rate PCM or float sources are copied through unchanged even when the requested output format is different. Compressed sources that report 0 or 4 bits per sample get an unusable PCM target. Reads should return every converted byte, and Position should match Length.

Right now Read converts one source chunk per pass through the loop. It copies Math.Min(count - bytesWritten, destBytesConverted) bytes into the caller's buffer, and anything beyond that is simply not copied. After the loop it does set leftoverDestOffset and leftoverDestBytes, but nothing ever reads them. The offset it stores is also the caller's buffer offset, not a position inside acmStream.DestBuffer. So any caller that reads in chunks smaller than one conversion output loses audio at the end of every read.

I want the leftover state to actually carry data between reads. At the top of each loop pass, if leftoverDestBytes is above zero, I copy from acmStream.DestBuffer starting at leftoverDestOffset. I advance that offset and reduce the count by the amount copied, then continue so the loop condition is checked again before any new source is read. After a fresh conversion, the leftover offset becomes outputToWrite and the leftover count becomes destBytesConverted - outputToWrite. I set these inside the loop, so the stale assignment after the loop goes away. This works because the DestBuffer is not overwritten until the next conversion, and the next conversion only happens once the leftover is used up. I need to confirm that destBytesConverted is still declared where the remaining code uses it once that trailing assignment is removed.

Position has the same underlying mismatch. The getter returns sourceStream.Position, but Length is in destination bytes. With leftover bytes now held in the buffer, the source position also runs ahead of what the caller has received. So the getter should scale the source position with EstimateSourceToDest and subtract leftoverDestBytes. The setter should map through EstimateDestToSource and clear the leftover, because those buffered bytes belong to the old position. Dropping them on seek is simpler than trying to keep buffered bytes that might partly overlap the new position. I still need to check whether EstimateDestToSource aligns its result to the source block size. If it does not, a seek could land in the middle of a compressed block.

The pass-through branch fires for any PCM or IeeeFloat source between 500 and 30000 bytes per second. It copies source bytes directly even when destFormat differs, for example mono to stereo or a change of rate. Restricting the bypass to the case where sourceStream.WaveFormat equals destFormat keeps the cheap path where it is valid. Every other source then goes through ACM, which produces bytes that actually match destFormat and Length.

In the helper that builds a PCM stream, the check for 32 bits per sample compares pcmFormat.BitsPerSample against the source's bits. Since pcmFormat is built from exactly those bits, the condition can never be true. The real failure is a compressed source such as ADPCM reporting 4 or 0 bits per sample, which yields a meaningless PCM format. Promoting anything under 8 bits to 16-bit PCM covers that case, and sources of 8 bits and above keep their depth.

For tests, reading a compressed file in small chunks should produce the same bytes as one large read, with no gaps. After reading N bytes, Position should be close to N, and it should end near Length. Seeking and then reading should not replay old leftover bytes. A low-rate PCM source with a different channel count or rate should be converted rather than copied as-is. A source reporting 4 bits per sample should get 16-bit PCM.